When a cardholder is deleted, the archived credentials returned by the deleted-credentials endpoint for that cardholder carry only bookkeeping: ids, the operator and the deletion date. The card's own details, such as its card number, are lost. Support staff looking at a deleted cardholder's past cards cannot tell which physical card each one was. Deleted credentials should keep the full details of the card as it was when it was removed.

Right now the cardholder delete path in CardholderStore builds each DeletedKeycard by hand from the live keycards query. It copies only KeycardID and UserID, then stamps LastOperator and DateDeleted. It builds DeletedPersonnelAccessLevel the same way, keeping only ID and KeycardID. Every other column on the archive row stays at its default, so DeletedCredentialsAsync later reads back a card with no card number. I could add more properties to the hand-written projection, but that list would drift every time a column is added to the keycard. Instead I'll materialise the rows and pass them through _mapper into the Deleted types, so every field is carried over. The comment says the archive map stamps DateDeleted. I still need to check that this map exists in the profile and really sets DateDeleted, because otherwise that field is lost. LastOperator is set afterwards from _operatorRights.Username, since the mapper has no access to it. Access levels follow the same route so the two archives stay consistent.

The existing API test in ApiCardholderTests already checks that the single deleted credential has the right keyCardID. I'll keep the random card number it posts in a local variable. Then the test can assert that the deleted row returns both that keyCardID and that cardNumber, read as a ulong, as one pair. That pins down that real card data survives the archive, and the test still returns NotFound for an unknown key.